The rule "a key stays in the key cache while another child collection still holds it" is written out twice: once where a child collection is detached, and once where a child reports removed keys. The two copies can drift apart, and a future fix to one could miss the other. I want this rule stated once and used in both places, with no change in behaviour.

Today, when a child collection is unhooked from `CollectionChanged`, I walk its keys and drop each one from `_keys` unless some other entry in `_probeCollections.Values` (compared with `ReferenceEquals`, not equality) still `ContainsKey` it. The remove branch of `OnCollectionChanged` makes the same check against `sender` for each key in `e.OldItems`. The two lambdas are identical apart from their variable names. I pull the predicate into one private helper that takes the key and the collection to exclude. The collection parameter is typed as `object` because `sender` arrives as `object`, and `ReferenceEquals` only needs identity, so no cast is needed. I keep it as a method on this class rather than moving the cache bookkeeping into its own type, because that would be a larger change than removing the duplication calls for.

Behaviour has to stay the same. A key shared by two children survives when one of them is detached or drops it, and it is removed once no other child holds it. A test should pin both cases down for both paths. It should also cover a child registered under two dictionary entries, if that can happen: the reference check then excludes both entries, so the key is removed.